The check-periods command always sends the year 2025 to the server, whatever the actual date is. Once the calendar year changes, the check runs against the wrong year. It should check the current year so that it stays correct over time.

CheckPeriods builds a control request for the selected CompanyAccountingId with the CheckPeriods command and a hard-coded Year of 2025. The result goes only to the server log, so a wrong year fails quietly: the check runs against 2025 and nobody notices. The doc comment even says it sends a "fixed Year". The fix is to take the year from the local clock with DateTime.Now.Year and to reword the summary to say it sends the current year.

I'm not adding a year parameter because the method's callers would then need changes, and the goal is only to stop the value from going stale. One edge case: near New Year, the client's local date can differ from the server's date, so the year sent depends on the client's clock. That seems acceptable. A test would be hard to write without injecting a clock. If one is added, it should confirm that the request's Year equals the current year.